Nothing checks what the cutsceneFrameCapture tool prints when it is launched with no arguments. That message should start with "args is missing" and include the example invocation line, and it needs a test so it does not silently change or disappear.

The existing tests in this class drive the tool's settings and configuration through environment variables such as ConfigFactory.TOOLSROOT_VARIABLE and sample folders. None of them covers the empty-argument path that users hit first. The usage text is written to standard output from the program's entry point, so the most faithful check is to run the built cutsceneFrameCapture.dll through "dotnet" from AppContext.BaseDirectory rather than calling an internal method. That way the test sees exactly what a user sees.

I redirect standard output and read it all before calling WaitForExit, so a full pipe cannot block the child. The assertions pin two things. The output must start with "args is missing", and it must contain the example line "i.e: cutsceneFrameCapture.exe mud2_ext_p1_t03 true 40000". I check only those two parts rather than the whole text, which keeps the test stable if other wording changes. The test probably relies on "dotnet" being on PATH and on the DLL being copied next to the test assembly, and I still need to confirm both.